Character has two names for the same facing and state values: FACE_RIGHT/FACE_LEFT/STATE_GROUND/STATE_AIR, plus aliases S_FACERIGHT, S_FACELEFT, S_STATE_STANDING and S_STATE_JUMPING. Code uses both sets, which is confusing. The aliases should go, so everything refers to one set of names and the same value is not read two ways.

In Character, the S_ constants are plain aliases: S_FACELEFT equals FACE_LEFT, S_FACERIGHT equals FACE_RIGHT, S_STATE_STANDING equals STATE_GROUND, and S_STATE_JUMPING equals STATE_AIR. In the script interpreter, commands 4 and 5 pick the sign of the X impulse using the alias names. Command 58 also checks for the standing state before it applies its impulse. Other files still use the aliases too: the physics update, the two part-drawing routines, and a comment about the 1 - c.face inversion. So I am deleting the aliases and replacing every use with the canonical name. Keeping both names and only marking the S_ ones obsolete would leave the doubled vocabulary in place. A straight rename is cheap because the values are the same.

Behavior should not change at all. Every comparison checks against the same integer as before, including the asymmetric mirroring between the two draw paths, which is intended. After removal, the build would confirm no reference is left. Any remaining use elsewhere in the project would fail to compile, so that needs a look. A test should pin down that commands 4, 5 and 58 still set traj.X with the same sign for each facing, and that command 58 still does nothing while airborne.